Once an alignment is picked in the project/alignment selection window, the window only knows how to hand off to the tools that already use it. It cannot hand off to the Edit Tiles tool or to importing materials. The Edit Tiles tool should open the same sheet-generation window as the Alignment Sheet tool. Importing materials should open a window for loading an alignment's materials from a table in the map. Both should carry over the chosen alignment's routes and default material.

After an alignment is chosen, this window branches on SentFromTool. For AlignmentSheetTool it closes itself and opens wndAlignmentSheetGeneration with the alignment's data. Other senders, such as FTTablesTool, get their own windows. The Edit Tiles button is being changed to open wndSelectProject with EditTilesTool as the sender. Editing tiles works on the same sheet-generation window, so I add EditTilesTool to the AlignmentSheetTool condition and do not copy that long setup block. If that window needs to behave differently for tile editing, it will need a way to learn the sender. Whether it already has one still needs a look.

For materials I add an ImportMaterialsTool branch. It closes this window and opens wndImportMaterials. It passes AID, the horizontal, slope and equation route polylines, MapView.Active.Map, iMatKey as iDefaultMaterial, and PipelineID. The new window is owned by the main window and centred on it, like the others. MapView.Active could be null if no map view is active, and that should be checked. The sender enum values and the button that opens this window with ImportMaterialsTool live elsewhere and must exist. A test should confirm that each sender opens the right window with the routes and the default material filled in. The ArcGIS.Desktop.Layouts using seems unused here, so I drop it.